Saving the current input handler list under a key does not preserve it. Registering or unregistering handlers afterwards also changes the saved entry, so restoring that key brings back the altered list. A restore should return exactly the handlers registered at save time.

Right now the save path removes any existing entry for the key and then puts registeredInputHandlers itself into registeredInputHandlersTable. The table therefore holds a reference to the live list. The comment even says that later Add or Remove calls show up in the saved entry until the field is replaced. That is the cause of the problem. A snapshot taken before handlers change is not a snapshot at all. I will store new List<IInputHandler>(registeredInputHandlers) instead. A shallow copy is enough, because the handler objects are shared on purpose and only list membership has to be frozen. The restore path casts the table entry back to List<IInputHandler> and assigns it. That stays as it is, but its comment has to say it now returns a copy taken at save time.

One edge case: restore hands out the stored copy itself. If the same key is restored twice with handler changes in between, the second restore could see those changes. That needs a look. A test should save under a key, then add and remove handlers, then restore and check that the list matches the handlers present at save time.